The end-trigger script still depends on UnityScript runtime helpers. It imports UnityScript.Lang, stores its audio sources as an untyped object, and loops over them through UnityRuntimeServices. We want it to be plain, typed C# that builds without the UnityScript runtime, and it must still stop every collected audio source when the player triggers the ending.

At present TriggerEnd keeps audioSources as a plain object. In the trigger it calls UnityRuntimeServices.GetEnumerator on that object, casts each element to AudioSource, calls Stop, and then calls UnityRuntimeServices.Update on the enumerator. The only reasons for this are the untyped field and the UnityScript.Lang import. Once audioSources is typed as AudioSource[], an ordinary foreach is enough. The write-back through Update does nothing useful, because Stop changes the source itself and never replaces the array element. With the helpers gone, the using line can go too.

How Start fills audioSources needs a look. Whatever it assigns has to fit an AudioSource[] now. The caveat in the comment stays true: sound is activated only just before the stop loop, so sources that were inactive when Start ran are not in the array and keep playing. TriggerEndOR has the same pattern and gets the same treatment. A test should check that each collected source is stopped when an object named "Player" enters the trigger.